Misspelled identifiers are spread through the codebase: "Hotle" for "Hotel", "totol", "repotr", "idnex", "traget", "fmoat". This makes the code harder to search and read. The names should be spelled correctly across all the UI scripts and the game data manager, and the game's behaviour must not change.

In SaveFileUI, the save-slot display reads `info.hotleName` and passes it through `Game.GameDataManager.GetHotleName2`. It then wraps the result in a size tag in a local called `hotleName` and formats it into `text1`. The logic is fine. The names are misspelled, and they match misspellings in GameDataManager, FuncUI, PoChanUI and elsewhere. I'm renaming everything in one pass so the pieces keep compiling against each other. The manager's `GetHotleName2` overloads become `GetHotelName2`, and the save info field becomes `hotelName`.

The field rename in the save info type is the risky part. If that type is serialized by member name (JSON, XML, or a Unity-serialized field), existing save files might stop loading the hotel name. That format still needs a look before I rename the field. I'd also confirm that every caller of `UpdateHotleShowInfo` and `InputInfoType_editHotleName` is updated. A test should load an existing save and check that the slot still shows the hotel name followed by the suffix string, inside the size tag.